The spin edit control registers its text and error-icon dependency properties against an owner type called SpinEditUserControl. That is not the class that declares them, which is SpinEditView. Because of this, the decrement, increment, error icon and error text strings do not behave as properties of the spin edit view. The control should own all of its properties consistently so these strings work when set or bound on it.

In SpinEditView, CountProperty is registered with typeof(SpinEditView) as its owner. The four string properties (SpinEditDecrementText, SpinEditIncrementText, SpinEditErrorIconDesc and SpinEditErrorText) name typeof(SpinEditUserControl) as their owner instead. Probably the class was renamed at some point and these registrations were missed. With the wrong owner, the dependency property system ties the metadata to another type. Setting or binding these values on a SpinEditView instance, or from XAML on the view, then likely fails or never reaches the control. It is also possible that SpinEditUserControl no longer exists and this already breaks the build.

The fix is to pass typeof(SpinEditView) in all four registrations so they match CountProperty. One alternative is AddOwner on another type's properties. I don't want that because these properties belong only to this view. The registration names stay as they are, including "SpinEditErrorIconDesc", whose name differs from its field name SpinEditErrorIconProperty. I'm leaving it unchanged because XAML or code may refer to that string. I still need to search for other references to SpinEditUserControl, such as XAML files, styles and code-behind that use this control. A test should create a SpinEditView, set each of the four properties, and check that GetValue returns the value on that instance. It should also check that a XAML binding to each property resolves.